Across the SmartListBuilderDictionary wrapper classes, the local variables inside the repeated `FireInvokeEvent` overrides and `UserProperties` getters have confusing, inconsistent names. In this file the cast delegate is called `baseEventHandler`, though it is not a base-class handler. The lazily created dictionary is held in a local named `UserProperties`, the same name as the property whose getter it sits in. Other files in the namespace use `_tmp`, `var`, `_`, or a local that shadows the `userProperties` field. I want one clear, consistent naming across all of them, with no change in behaviour, so the wrappers are easier to read and review.

This file holds many small wrapper classes with the same two pieces. Each `FireInvokeEvent` override casts the incoming `Delegate` to `InvokeEventHandler`, stores it in a local called `baseEventHandler`, and calls it with `this` and a new `InvokeEventArgs(args)`. Each `UserProperties` getter checks whether the `userProperties` field is null. If it is, the getter builds a new `Dictionary<string, string>` in a local, assigns that local to the field, and returns the field.

Neither local name describes what it holds. `baseEventHandler` suggests a handler from a base class or a base event, but it is just the incoming delegate cast to the right type. The local `UserProperties` has the exact name of the property being defined, so a reader sees `UserProperties` on both sides of the getter and must notice that one is a temporary and the field is the lower-case `userProperties`. Casing alone separates the field from the other two. Nothing is broken, but it costs every reader a second look. The sibling files make it worse. They use `_tmp`, `var`, `_`, or, in one, a local named `userProperties` that shadows the field and forces `this.userProperties` on the assignment.

I am settling on `typedHandler` for the cast delegate, because that is what it is, and `properties` for the new dictionary. I'll apply both names across this file and the sibling files in the namespace. In the file that declares a `GetAgingPeriodDescriptionFunction`, the `_tmp` holding the argument array in `Invoke` becomes `args`, and its `_tmp` delegate becomes `typedHandler`. I also considered collapsing the getters into a `??=` expression, or moving the shared `FireInvokeEvent` shape into a helper. Both would change the structure of dozens of near-identical classes and make the edit harder to check by eye. A pure rename keeps every method body the same shape.

The edge cases are about scope and binding, not runtime behaviour. In the getters, the local lives only inside the `if` block, so `return this.userProperties` (or `return userProperties` in the variant without `this.`) already refers to the field. Renaming the local cannot change what is returned. Where a local shadowed the field, `this.` stays on the assignment. After the rename it is merely redundant, which is harmless. In `FireInvokeEvent`, the cast still throws if an unexpected delegate type arrives, and each handler still gets a fresh `InvokeEventArgs`. I need to keep the comments that explain both points accurate. One comment in a sibling file claims a literal 0 is cast to `InvokeOptions`, but the call actually passes `InvokeOptions.None`. I'll correct that wording while I'm there.

Beyond the files I'm editing, I should search the rest of the namespace for remaining `baseEventHandler`, `_tmp`, `var` and `_` locals in these same patterns, so the naming ends up uniform. I'll also confirm that no code relies on these names through reflection. That is unlikely for locals, but worth a glance.

Because the change should preserve behaviour, tests should pin behaviour down rather than names. Reading `UserProperties` twice on the same instance should return the same non-null dictionary, and an entry added through one read should be visible through the next. Firing an invoke event with two registered handlers should call both, with `this` as the sender, each receiving its own args object built from the same arguments. For the function wrapper, `Invoke` should still place the return slot at index 0 and the period number at index 1, and copy the script's result back only when the return field is not anchored.